The page-turn handlers in the Zhurnals journal script each fetch the AudioSource from SavaksanasSkanja and play it. Every one does this through a needless cast to Component, stored in a throwaway local with odd spacing, and the same two-line block is copied into all five handlers. This is noisy and hard to read. The wanted outcome is tidier handlers that play the same sound the same way, with no change in behaviour for any page or for closing the journal.

Right now Lapa1 through Lapa4, and the handler that closes the journal, share one pattern. Each casts this.SavaksanasSkanja to Component, calls GetComponent<AudioSource>() on it, keeps the result in a local named audio and then calls Play. The cast does no work, because GetComponent is reachable on SavaksanasSkanja directly. The local is used once and never again. The spacing around the assignment is also uneven, so each handler reads as clutter around what is really a single action.

I plan to turn each of these into one call: GetComponent<AudioSource>().Play() on SavaksanasSkanja. Behaviour stays exactly the same. The handler still takes the first AudioSource on that object, and Play still restarts a clip that is already sounding, as the existing comment says. The page toggling around the sound also stays as it is, including how the close handler hides zhurnals and not lapa5. I could cache the AudioSource in a field or pull the sound into a helper method. I'm not doing that here, because it would change when the lookup happens and would add a new member, and this pass is only meant to clean up the wording. The only edge case is a missing AudioSource. The old code would hit a null reference on the audio.Play() line, and the new code hits it on the chained call, so nothing changes there.

Nothing outside these handlers needs to change. A play-mode check should confirm that each page step still plays the sound once and swaps the correct page objects.